The encounter choice menu still fills in its "battle X of Y" and endless "wave N" labels through its own extension-style call on the localized string. Talents and attacks already use the shared EffectsAPI routine for this. All of them should go through that one routine so the labels keep working and behave the same.

The method builds the label for an encounter. When the rules are in Endless boss mode and EndlessModeGenerator.GetWaveIndex gives a non-negative wave, it writes waveIndex + 1 into the "number" variable of waveNumberString. Otherwise it writes battleNumber + 1 and the encounter count from DiaryProgressionManager into battleNumberString, then reads the localized text. Those writes are done by calling SetLocalizedStringVariable as an extension on the LocalizedString. TalentInstance and AttackInstance call the static EffectsAPI.SetLocalizedStringVariable(localizedString, name, value) instead, so variable handling probably now lives in that one place and this menu is a leftover caller.

I'm only switching these three calls to the static form. The variable names, values and branch logic stay exactly as they are. The GetWaveIndex check already returns -1 outside endless mode, so the extra bossMode test is redundant, but I'm leaving it alone. These strings are shared assets, and the variables are set right before each read, which still holds. Other users of the extension form still need a look. A test should pin that an endless wave shows its index plus one, and that a normal battle shows the current and maximum numbers.